Encoding an AutotestResultRead reply does not round-trip. A reply built with one circuit test result whose LineTestA is 0 decodes with no circuit results at all. The circuit result count should survive encoding so a decoded reply returns the results that were sent.

When CircuitTestResult is set, the encoder writes the array length into buffer[3]. The loop over the results then writes each result's LineTestA into that same byte, so the count is overwritten. OnDecode reads byte 3 as the number of circuit results, and also as each result's LineTestA. So the decoded count ends up being the last LineTestA. With a LineTestA of 0, the decoder sees zero results and drops the data.

I could keep writing LineTestA and find somewhere else to put the count. But the decoder takes the count from byte 3, and the count decides whether anything is parsed at all. So byte 3 has to hold the length. I'll stop the loop from writing LineTestA and add a comment saying byte 3 is the count, which the decoder also reads back as LineTestA. A round-trip test should use a result whose LineTestA is 0 and check that exactly one result comes back with its LineTestC intact.